The example console harness exercises the add-on's workers and their actions, but it never touches the goods card. The add-on now ships page forms for Towar, such as the OSS VAT rates page. Nobody can check from the harness whether such a page can be built on a real good and whether it reports itself visible. The harness should cover those pages the way the host does when it shows the card.

Today the program loops over worker registrations. For each one it opens a session, sets the worker's properties from selected rows and prints the paths of its ActionAttribute methods. A TargetInvocationException is reduced to its inner message. Pages on the goods card are never instantiated, so a constructor that throws or an IsVisible that fails stays hidden until the card is opened in the host.

I will add a second loop after the workers, over the add-on's manifest resources whose names start with "Towar." and end with ".pageform.xml". For each one I open a fresh editable session and take the first good from TowaryModule. I load the page form with XDocument and read the DataContext attribute of the first Page element. From that value I strip the braces and the "new " prefix and resolve the type by name in the add-on assembly.

This follows the form instead of a hard-coded list of page types, so new pages are covered without editing the harness. It does assume every page form uses the "{new Type}" shape and that the type name is unique, because Single throws otherwise. I build the page on Context.Empty cloned onto the session with the good set. I also assign its Towar property, then invoke IsVisible and print the result. Failures go through the same TargetInvocationException handler, printing the inner message. Because of that, the page types probably need a public constructor taking a Context, a Towar property and an IsVisible method. A database with no goods would make First throw, which is acceptable for this harness.